DocBancarioDTO misbehaves in two ways. Reading DataVencimentoString or ValorLiquidoString switches the calling thread's culture to pt-BR and leaves it there. CompFinanceiraString throws when the competence value has fewer than six digits, including the default zero. The properties should format in pt-BR without touching thread state, and should return an empty string for short values.

Today DataVencimentoString and ValorLiquidoString set CurrentCulture and CurrentUICulture to pt-BR and then call ToShortDateString and ToString("C"). That leaks pt-BR into any formatting done later on the same thread. I'll instead pass a pt-BR CultureInfo straight to the formatting call: ToString("d", culture) for the date and ToString("C", culture) for the value. The output stays the same, "10/04/2024" and "R$ 1.234,50", and nothing global changes. I'll also update the doc comments, which describe the side effect.

CompFinanceiraString calls Substring(4, 2) on the yyyyMM text, so any value with fewer than six digits throws ArgumentOutOfRangeException. That covers 0 and a bare year like 2024. A guard that returns "" when the string is shorter than six characters handles both. The existing test asserts the throw, so it must flip. It should also assert that the thread culture still equals the culture it saved before reading the properties, and that 0 and 2024 both yield "".